The VS2005 toolbox installer fails silently. If anything goes wrong while the toolbox tab or items are being added, the error is swallowed, so the caller believes the install worked. If creating the throwaway Windows Application project fails, no cleanup happens at all: the solution is not closed and the DTE COM object is never released. The temp-name approach also leaves a stray empty file in the temp directory on every run. Failures should reach the caller, and cleanup should always run without leaving debris behind.

Right now the method gets a folder name from Path.GetTempFileName, which creates a zero-byte file in the temp directory as a side effect. That file is never deleted, because the cleanup only removes the solution folder. The solution and the dummy project are created through AddFromTemplate before the try block starts. If GetProjectTemplate or AddFromTemplate throws, the finally never runs, so Solution.Close and Marshal.ReleaseComObject are skipped and the DTE instance is probably left hanging. Inside the try there is also an empty catch, so any failure while adding the tab or the MyUserControl item disappears.

I'll switch to Path.GetRandomFileName, which gives a name without touching the disk. I'll move the Solution2 lookup and AddFromTemplate inside the try so the finally always covers them, and I'll remove the blanket catch so exceptions reach the caller. Catching and logging would be another option, but the caller is better placed to report the failure, and silent success is the real problem here. Once project creation sits inside the try, the folder may not exist when the finally runs, and Directory.Delete would then throw and hide the original exception. So I'll guard the delete with Directory.Exists. GetRandomFileName returns a name with an extension, so keeping GetFileNameWithoutExtension is still useful.

Edge cases remain. Solution.Close could itself throw in a bad state, which would skip the rest of the cleanup, and I'm leaving that as is for now. Callers that relied on the method never throwing will need a look, because they now have to handle exceptions. A test should check that a failing AddFromTemplate still closes the solution, releases the COM object, and lets the exception propagate. It should also check that no stray file is left in the temp directory.